Several test classes each carry their own private helper that finds the last request the fake server received under a given proto name and parses its parameters as JSON. In the battle tests it is called Param, in the box tests Last, and in the request tests it is an instance method taking only the proto name. All three bodies are the same. The copies drift in name and shape, which makes tests harder to read side by side and invites inconsistent fixes. I want one shared way to read the last sent request's parameters, used the same way in every test class.

The battle tests define a static Param(StartRun run, string proto). It takes run.Server.Received, picks the last entry whose ProtoName equals proto, and hands its Param string to JsonMapper.ToObject. The box tests have the same body under the name Last. The request tests have it as an instance method Last(string proto) that reads the run field. Callers then index into the resulting JsonData, for example dept["BATTLE_INFO"][0], end["BATTLE_RESULT_SHIP_UID"][0] and the ["LOG_INDEX"] checks.

These test classes already use a shared static helper class, JobSteps. The box tests call JobSteps.SentSince and JobSteps.Text, for instance. That makes it the natural home for a single JobSteps.Last(StartRun run, string proto) with the identical body. A base test class would be the other option, but the request tests get run through their constructor while the battle and box tests pass a StartRun around, so a static method that takes run explicitly fits every caller. I keep the name Last, which matches two of the three copies and reads well at the call sites. The body stays exactly the same, including LINQ's Last throwing when no such request was sent. Tests therefore still fail loudly if the client never sends the proto.

In this file I delete Param and point all four call sites at JobSteps.Last: DEPT_EXEC_BATTLE, BATTLE_MANUAL_START, BATTLE_MANUAL_END, and the parameterised proto in the auto/manual start test. The JsonData usage after each call is unchanged. The box and request test classes need the same edit: drop their private Last and switch callers over. The request tests have to pass run explicitly now. I should check whether the JsonMapper using directive is still needed in each file once its helper is gone. JobSteps will need access to LitJson and to run.Server.Received.

No new behaviour is introduced, so the existing assertions are the check. The battle tests should still confirm that BATTLE_INFO carries 202 and 201, that LOG_INDEX is 3, and that the result is not INVALID with ship UID 1001. The box and request tests should still pass with their EVENT_ID, COUNT, SELECT_ID and ID values unchanged.